Several overlay properties leave the object out of step with what the display actually draws. Setting a compass overlay's Angle leaves its needle vertex where it was. Setting an Area2DOverlay's Area2D does not move its three control points. A corner the user drags is not reflected in Area2D or in a clone. A label the user drags keeps its old stored position when nobody handles the label drag events, so the next recreate snaps it back. Properties and the rendered vertices should always agree, whether the change comes from code or from the user.

Today the compass overlay's Angle setter compares against angle_, stores the new angle_ and raises OpiDataPropertyChanged. Vertex 1, which the renderer uses as the needle end, is never recomputed, so the angle and the drawn needle disagree. Area2DOverlay keeps a separate aoi_ field that is filled in the constructor. The Area2D getter returns aoi_ and the setter replaces it. The three control points built in the constructor are never touched again, so setting the property changes nothing on screen. A vertex the user drags updates the control points but not aoi_, so the property and Clone both report the stale area. On the display side, OnLabelDrag and OnLabelDragged return early when no handler is attached. That means the Location getter is never read, and reading it is what pulls the renderer's position into the stored one. A later recreate, such as one caused by changing Text, puts the label back at its old spot.

For the compass, I mirror what Length already does. I read the current Length before changing angle_, then rebuild vertices_[1] from vertices_[0] plus cos and sin of the angle times that length, rounded with the same +0.5 cast. The early-return check compares against the Angle property rather than angle_, so it goes through the same getter callers see.

For Area2DOverlay I remove aoi_ entirely rather than keep two copies in sync. The getter builds the Area2D from vertices_[0..2] converted to Point2D, and the setter writes the three points and calls DestroyAndCreatePropertyChanged. One source of truth means a user drag, a clone and a property set all agree with no extra bookkeeping. The cost is that the getter rounds through integer points, but the constructor already truncates to Point, so nothing finer was ever drawn.

For labels, the Location read has to move ahead of the null-handler check in both the drag and the dragged paths, so the stored position follows the renderer either way. The event arguments are unchanged.

The tests should cover each case against the renderer itself. The compass starts at (20,20) with length 10, and setting Angle to π/2 should put vertex 1 at (20,30). Assigning a new Area2D should move vertex 0 on the renderer. Moving vertex 2 through the renderer and notifying should be visible in both Area2D and a clone. For the label, I remove and re-add it at a new position in the renderer and send the drag and dragged notifications with no handlers attached. After changing Text, which forces a recreate, Location should still be that new position. The expected click strings in the later label test change accordingly. I also want to pin down that ImageOverlay's Image setter rejects null and keeps the existing image.